Every regular customer ped that gets spawned is made persistent, and nothing ever releases it. Over a long session these peds keep piling up in the world, and the game can never clean them up. Only the current regular should stay held. Each earlier one should go back to the game's normal cleanup once a newer regular appears.

At the moment, after a regular ped spawns, the code sets IsPersistent to true and BlockPermanentEvents to true, then sends the ped walking toward a spot near the player. Persistence is needed so the game doesn't despawn the ped partway through its approach. The trouble is that no code ever reverses it, so every regular stays in the world permanently. The simplest fix is to keep one static reference to the last regular spawned. When a new regular spawns, I call MarkAsNoLongerNeeded on the previous one, then store the new ped in its place.

There are edge cases. The previous ped might already be gone, so I check Exists() before releasing it. On the first spawn the reference is null. The release has to go inside the existing try block, placed before the new ped is made persistent. A test should confirm that spawning two regulars leaves only the second one persistent. Because each regular is held only until the next spawn, the most recent regular stays persistent after spawning stops. That probably needs a look too.